The notification maintenance form (frmNotificacionesMant) no longer builds against the shared enum definitions the rest of the platform now uses. The screen-direction, selection-picker and notice-type enums have renamed members, and the form still refers to the old ones. The form needs to be brought in line so it compiles and behaves as before: outgoing versus incoming layout, recipient checks, label/user/role pickers, and save logic. Separately, the "type" combo on this form lists the direction names (outgoing/incoming) as its two choices. It should list the notice and alert kinds, as the notifications list screen does.

Today the form branches on _tipoPantallaAviso in many places, comparing it against TipoPantallaAviso.SALIDA and TipoPantallaAviso.ENTRADA. Those comparisons drive several things. They choose the window title in Load. They decide whether to remove the tRespuesta or the tDestinatarios tab. They make recipients mandatory only for outgoing notices in the rbUsuario validation case. They decide whether to load recipients or the answer. They add the extra primary key on save and write recipient rows. They decide whether a notice is still modifiable, and they reflow the layout in EstadoCamposCondicionales. The parameterless chain defaults to the outgoing screen. The pickers open frmNotificacionesSeleccion with TipoNotificacionSeleccion.TIPOSNOTIFICACIONES, USUARIOS or ROLES. The shared enum definitions now spell these members differently: SALIDAS and ENTRADAS for the screen direction, and Etiqueta, Usuarios and Rol for the picker. The sibling notifications list screen has also moved from TipoAviso.Aviso and TipoAviso.Alerta to AVIS and ALER. So this form simply stops compiling.

The fix is a one-for-one rename at each use. I considered keeping local aliases or a second copy of the old enums inside GalleTra so the form wouldn't have to change. That would leave two definitions of the same concept. Values could drift between this form and frmNotificacionesSeleccion or the list screen, which consume the shared ones. Pointing everything at the single shared definition is the only way the picker and the caller agree on what "users" or "roles" means. I keep every condition's shape exactly as it is; only the member names change. That matters for the long esModificable expression. There the incoming screen, or an empty _idNotificacion, short-circuits to modifiable. Only the outgoing screen runs the SUM(LEIDO)/RESPUESTA query. I don't want to touch its logic or its GROUP BY behaviour with zero recipients here.

The cboTipo combo is the one spot where I change meaning and not just spelling. It builds two TipoCargaCombo entries, keyed 1 and 2, whose display text comes from TipoAviso.SALIDA and TipoAviso.ENTRADA. That labels a notice-type selector with direction words. The list screen fills its equivalent combo from TipoAviso.AVIS and TipoAviso.ALER. So this form should show those same two kinds. I keep the hard-coded keys 1 and 2 rather than switching to GetHashCode as the list screen does. I still need to check that AVIS and ALER actually carry those underlying values. If they don't, the stored TIPO would disagree between the two screens.

Edge cases are mostly about the enum's default and ordering. The parameterless and single-argument constructors must still land on the outgoing screen. I should also confirm whether anything casts or persists TipoPantallaAviso or TipoNotificacionSeleccion as integers. If the shared enum reordered members, a rename alone would compile yet change behaviour. The picker also keys off the selection type to decide what to return. The label path reads IdEtiqueta, and the user path iterates selGrid. So I need to confirm frmNotificacionesSeleccion handles Etiqueta, Usuarios and Rol the way it handled the old members.

Other callers still need a look. Whoever opens this form with an explicit TipoPantallaAviso, probably the list screen's modify buttons for the sent and received tabs, must pass the renamed members too. Any remaining Global.-qualified references elsewhere are being cleaned up alongside, so I should search the project for leftovers of the old member names.

A test should open the form in both directions and check several things. The title should differ, and the right tab should be removed. An outgoing notice with no recipients should fail validation, while an incoming one should not. The label, user and role pickers should open with the intended selection type. The type combo should offer the notice and alert entries with keys 1 and 2. Saving an outgoing notice should still write recipient rows.